The letterboxing logic in CameraAspectRatioControl.OnPreRender is hard to follow because its locals carry meaningless names like num through num7. Someone reading it has to trace every assignment to tell which value is the width, the height, the ratio, the new size or the offset. The comments and examples already explain the intent, but the code does not read that way. The variables should be given descriptive names so the method explains itself. Behaviour must stay exactly the same: the same rects for the same screen or render-texture sizes.

Today OnPreRender takes the screen size, or the target texture's size when one is set, and divides the two into a ratio. If the ratio is above maxAspectRatio, it builds a pillarboxed rect: the width is floored from height times the max, and the x offset is floored from half the leftover width. If the ratio is below minAspectRatio, it builds a letterboxed rect: the height is ceiled from width over the min, and the y offset is floored from half the leftover height. Otherwise it uses the full size. It then assigns the rect only when it differs from _camera.pixelRect. All of this sits in numbered locals, and the comments with the 2560x1080 and 1000x1000 examples are the only guide.

I will rename the locals after what they hold: width, height, aspectRatio, newWidth, xOffset, newHeight and yOffset. I will not restructure the method, for example by pulling the two branches into helpers. A pure rename keeps the risk at zero, and the existing comments already line up with the new names. I have to keep the Floor versus Ceil choices and the argument order of each Rect exactly as they are, because a mix-up there would silently move the bars. The other classes with the same kind of numbered locals get the same treatment, and the debug view also renames its local main to mainCamera.

There is nothing to change in callers. These are method-local names, and the public fields maxAspectRatio and minAspectRatio keep their names. A test should pin the rects from the comments: 2560x1080 with a 16:9 max should give width 1920 at offset 320. 1000x1000 with a 4:3 min should give height 750 at offset 125. An in-range size should return the full rect.